Two callback bugs in the menu flow need fixing. When the rewards screen is shown with a close callback and the player taps Take, that callback should run exactly once, but it can run more than once, which repeats navigation and other side effects. Separately, when the crate frame was opened earlier with its own open callback and the player then buys a rare crate from the shop and opens it, the old callback fires after the rewards instead of the bought crate's own flow, which should bring the shop back. Both should behave correctly and be covered by tests.

The rewards screen takes a list of rewards and a close action. My guess is that the close action is wired in more than one place, perhaps on the Take tap and again when the popup finishes closing, or that the handler is added each time the view is shown. The symptom is that a caller who counts its invocations sees more than one. The crate problem looks like a related issue: the crate frame probably keeps the open callback it was given on the first call to ShowCrateFrame. When a purchase later routes the player back to that frame with an unclaimed crate, the new flow does not replace the stored callback, so opening the crate runs the stale one. I still need to check how the crate frame and the shop purchase path store and pass these callbacks before I pick the exact fix.

I want each callback to belong to the request that supplied it and to run once. Clearing the stored action when it fires, and replacing it whenever a new show request arrives, fits that better than guarding with flags in callers. An edge case is a rare crate that yields two rewards popups. The callback must wait until both are taken and must not fire on the first.

The first test waits for an idle main menu, shows the rewards screen with a single MasteryPointReward and a counting callback that also returns to the main menu, taps Take, waits for the main menu, and asserts the count is 1. The second test opens the crate frame with a callback that sets a stale flag, opens the shop, picks RareCrate among the three crate views, buys it, waits for an unclaimed crate on the crate frame, taps Open, takes two rewards, then waits until either the stale flag is set or the shop popup appears, and asserts the flag is still false. Waiting on either condition keeps the test from hanging when the bug is present.